The managed wrapper for the LiveX control cannot be set up or listened to. Before calling Connect, a caller has to give the control its IP address, user name, password, default camera and the FixSize, DisablePWD and AutoLogin flags, but the class has no way to set them. It also exposes none of the control's events, such as OnConnect, OnLoginOK, OnMotion or OnVideoLost, so an application cannot react to connects, logins, alarms or I/O changes. The class should offer these settings and events directly, with the same names and dispatch numbers the control's type library uses.

LiveXClass is declared as implementing _DLiveX, LiveX and _DLiveXEvents_Event. Its body holds only methods, each a virtual extern member with a DispId and InternalCall, so the runtime passes every call through to the COM component. The class comment warns that the DispId has to match the component's type library, because late-bound callers pick the member by that number. Connect reads its connection settings from the control's properties, and none of those properties are declared on the class. The events are missing too, so a C# caller cannot write handlers like liveX.OnConnect += ....

The interface side is being filled in alongside this. _DLiveX gains IpAddress, UserName, Password, DefaultCam, FixSize, DisablePWD and AutoLogin under DispIds 1 through 7. LiveX becomes the coclass interface that joins _DLiveX with _DLiveXEvents_Event. _DLiveXEvents_Event lists one .NET event per method of the event source. Since LiveXClass claims all three interfaces, it has to supply every one of these members or it will not build. It also has to supply them in a form that really reaches the component.

For the properties, I follow the pattern the methods already use. Each accessor is virtual extern with MethodImplOptions.InternalCall, and the property carries the DispId the interface gives it, so IpAddress is 1 and so on through AutoLogin at 7. The string properties need MarshalAs(UnmanagedType.BStr) on the getter's return and on the setter's parameter, matching the interface, so strings cross as BSTRs the same way the method arguments do. DefaultCam stays a short, and the three flags stay bool. The interface describes DefaultCam as the one-based camera shown after login, and the wrapper should pass the value through unchanged, without shifting or checking it. I could implement the interface members explicitly, or reach the properties through late-bound InvokeMember calls by name. Neither fits a class whose other members are all public virtual externs, and both would hide the settings from normal property syntax. So I keep them public and next to the class comment at the top, since they come first in dispatch order.

For the events, I add one virtual extern event per entry of _DLiveXEvents_Event, from OnChangeCamErr through ScheduleActiveChange. Each keeps the same name and delegate type, for example _DLiveXEvents_OnMotionEventHandler for OnMotion. Adding and removing handlers is left to the component, in the same way the method calls are. The names have to match the interface exactly, because the class implements it implicitly, and a spelling slip like OnDBClick or OutControlTime would leave that member unimplemented and the class would not build. I put the events in interface order at the end of the class so the two lists are easy to compare.

I have not settled the cost of making DispIds 1–7 property slots. Any existing method that uses one of those numbers would clash, so the method DispIds still need a look against the type library before I rely on this numbering. The delegate types are declared elsewhere, and I expect them to be there, but their signatures should be checked against the events.

A test should check by reflection that each of the seven properties on LiveXClass has the same DispId as its counterpart on _DLiveX, and that the string accessors have BStr marshaling. It should confirm that LiveXClass declares every event of _DLiveXEvents_Event with the matching delegate type, and that LiveX maps to LiveXClass through its CoClass attribute. Where the control is registered, a runtime check that sets IpAddress and reads it back, and sees OnConnect fire after Connect, would show the forwarding works end to end.